The ExactOnline plugin's service class no longer builds. Its partial files disagree: this one declares its own copies of the HTTP client, invoice builder, log, state and sync service dependencies, which never get set from the primary constructor. It also uses enum members that don't match what the rest of the plugin expects. Order processing should compile and behave consistently with the other partials: default the document and payment status, then log the processed invoice.

This partial of the ExactOnline service declares five private readonly fields: _httpClient, _invoiceBuilder, _logService, _stateService and _syncService. The class takes its dependencies through a primary constructor, and the main partial now exposes those same names as expression-bodied properties forwarding to the constructor parameters. The fields here would clash with those members. Even without a clash, nothing assigns them, so they would stay null. I'll drop the field declarations and let this file reach the dependencies through the shared accessors. That is simpler than wiring a constructor into a partial that has none. The static _refundLocks and _timestampRetryCounts dictionaries stay as they are.

The order-processing block also references enum members that probably don't line up with the enums the project actually defines: ExactDocumentType.Unknown, ExactPaymentStatus.Unknown, ExactLogType.Webhook and ExactLogLevel.Info. The other partials log with ExactLogType.PaymentStatus and ExactLogLevel.Success, so I'll align with that. The document-status default will key on DocumentType.SalesInvoice, and the payment default will key on ExactPaymentStatus.None before switching to Open. The first is a real behaviour change. Pending document status now applies only when the record is a sales invoice with status None and either SendInvoiceEmail or AddInvoiceToOrderNotes is on, not to an undetermined document type. I need to check that records reaching this path actually carry SalesInvoice at that point.

Other partials still need a look for leftover field declarations or renamed enum members. A test should check three things. A processed sales-invoice record with no document status gets Pending only when one of the two settings is enabled. A payment status of None becomes Open. The success log entry carries the PaymentStatus type and Success level.